The video server has several robustness problems. Its polling wait takes far longer than the configured timeout. Toggling encryption on a stopped server starts it without being asked. Readers of the connected-client list and the data-received handler read the endpoint dictionary while other threads may be changing it. Together these make the server's timing unreliable, start it behind the user's back, and let concurrent connects and disconnects crash or corrupt client lookups. The server should wait about the configured time, keep its started or stopped state across an encryption change, and give consistent client data under concurrency.

The polling wait loops `PollWaitTimeoutMs` times and calls `Thread.Sleep(1)` on each pass, checking cancellation every time. That treats each pass as one millisecond, but `Sleep(1)` usually sleeps much longer, often near the system timer resolution. So the real wait can be many times the intended timeout. I want to measure elapsed time with `Environment.TickCount` and compare it to the start value, not count iterations. Subtracting the start from the current value also copes with TickCount wrapping, and I keep the 1 ms sleep and the cancellation check.

The `UseEncryption` setter always calls `Stop()` and then `Start()`, so changing the setting on an idle server starts it. I'll read `IsStarted` before stopping and restart only if it was running. The property-changed notification stays where it is.

`ConnectedClients` copies `_endpointData.Values` with no lock. `_server_DataReceivedEvent` first calls `ContainsKey` and then indexes the dictionary, so the entry can vanish between the two calls or be read while it is being changed. I'll take `_lockObject` for the snapshot. The handler will do one `TryGetValue` under the lock and then release it before parsing, so the lock isn't held during slow packet work. The writers in connect and disconnect probably already use `_lockObject`; I need to check that, or the lock does nothing. Tests should pin down that the wait stays close to `PollWaitTimeoutMs`, that toggling encryption on a stopped server leaves it stopped and on a started server leaves it started, and that an unknown endpoint still logs an error and disconnects.